Several small faults in the INI file class cause data loss or wrong output. Renaming a file to its current name deletes the file just written. Erasing a section does not mark the file as changed, so the removal may never be saved. A comment containing line breaks or tabs corrupts the saved file, and a comment-only line is written back as a bogus entry. Reading the values of a raw section can fail on lines that have no value. The default file name keeps a trailing dot. Installation detection looks for the executable in the current directory and leaves registry keys open.

Start with the data-loss case. Rename saves to the new name through SaveToFile, which updates FileName, and then deletes the old path whenever it exists. If the new name and the old one are the same, the file it just wrote is deleted. The existing comment even says so. I only want the delete to happen when the old path differs from the new FileName. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. This is a plain string comparison, not a full path resolution, so a relative name and an absolute name for the same file would still be seen as different. That covers the realistic case of renaming to the same name twice. A test should call Rename twice with the same name and then check that the file still exists.

Erasing a section removes lines with RemoveAt and never sets fDirty. A caller who checks Dirty before saving would silently drop the erase. I set fDirty inside the match branch, so the flag only turns on when something is actually removed.

Two faults sit on the write path. First, a comment passed to the write routine can contain CR, LF or tab. Written out as-is, those split one logical line into several physical ones and break the next load. I escape them as literal backslash sequences just before the line is added or updated, and only when aComment is non-null. Second, in SaveToFile the branch for a line with a comment and an empty value is what produces a pure comment line. Today it writes the key, a separator ("=" unless the section is raw), padding and then the comment. For a keyless line that comes out as "=" followed by spaces, which reads back as an entry. Writing just ";" plus the comment keeps it a comment. The padding logic only made sense when a key was present, so I drop it along with the stale comment describing it.

ReadSectionValues calls line.Value.Trim(). In a raw section the lines hold keys such as "alpha" and probably no value, so Value may be null and the call would throw. string.IsNullOrWhiteSpace covers null, empty and blank in one check and keeps the same filter otherwise. A test should read the values of a raw section holding only a bare key and expect an empty result.

The default name is built with Path.ChangeExtension(name, ""). That keeps the period and gives something like "App.". Passing null removes the extension and the dot together, which is what the comment above it describes. The same call shape exists elsewhere in the project and should get the same fix.

Last, _GetPublicInstall checks File.Exists(AppExe) with a bare file name, so it resolves against the current directory and fails whenever the process was started from somewhere else. Combining AppDir with AppExe points it at the executable's own folder, and I'll update the comment to match. While I'm in there, the UserData key, each Products subkey and each InstallProperties key are opened and never closed. Wrapping them in using statements releases the handles, and the existing null checks stay valid because using tolerates a null resource. I'd rather not restructure the nesting further, because the match logic inside is unchanged.